In the poker card display code, some local variable names say nothing about what they hold. The loop over the best community cards uses a single letter for a card value, and the card-flying animation calls its card object and transform "temp". This makes the logic harder to follow. The names should describe their contents, and behaviour must stay exactly the same.

Two spots need clearer names. In the highlighting loop, each entry of comCardsBest is compared against card.Value for every card in ComCards, but the loop variable is just `c`, and it sits next to a nested `card`. That makes it easy to mix up which one is the displayed card and which one is the value being matched. Naming it `cardValue` makes the comparison read correctly. In the FlyCard coroutine, the object from PokerManager's GetCardObj is a card being animated from a fixed start position to `pos`, yet it is called `tempObj`, and its transform is called `rectTemp`. The "rect" prefix is misleading anyway, because the code only ever uses it as a plain Transform. So I'm renaming them `cardObj` and `cardTransform`.

This is a pure rename inside method bodies, and every variable is local. Nothing outside these methods can reference them, so no other file needs to change. I'm leaving the literal positions, scales, durations and the ShowAni/OnIdle calls as they are, and I'm not extracting helpers, because the goal is readability without any change in behaviour. A behavioural test isn't really meaningful here. The check is that the project still compiles and that the fly-card animation and the highlighting of the best cards look the same in play.